When a read in the job's read/handler chain is canceled, the chain keeps going: the completion handler logs the cancellation and sets a flag, but later read steps can still run. A canceled read should stop the whole chain so that no further reads happen after a cancellation.

The job builds one long chain with ContinueWith. Read steps are OnlyOnRanToCompletion, and each completion handler runs on any outcome. When a handler sees its read IsCanceled, for example in the "Readspd IsCanceled", "ReadSUM IsCanceled", "ReadTIsCanceled" and "Read_CA1 IsCanceled" branches, it only logs and sets neednextstepbreak to true, then returns normally. The handler therefore ran to completion, which satisfies the next read's OnlyOnRanToCompletion condition, so the next read still starts. The flag only has an effect where code checks it, and the next read step probably doesn't.

The fix relies on what the chain already does: in each canceled branch, throw a TaskCanceledException after setting the flag. That ends the handler as faulted instead of ran-to-completion, so the next OnlyOnRanToCompletion read is skipped. This is less fragile than adding a neednextstepbreak check to every read. I keep the flag assignment because other code may still read it. The code that awaits or waits on the final task will no longer see a clean completion and still needs a look. I'll update the chain comment to describe this. A test should cancel an early read and assert that no later read runs and that the final task reports cancellation.